In the summon stone tower score grid, asking for a score slot's RectTransform or starting a score-add animation with a negative position throws an out-of-range exception. A negative position should be ignored the same way a too-large one already is, so the UI does not crash.

Both GetTargetScoreRT and BeginAddScore guard against a null _m_wItems and against _pos being at or past Count before they index into the list. They never check the lower bound, though. A negative _pos passes the guard, and _m_wItems[_pos] then throws. Callers probably compute the position from game state, so -1 or another negative value can plausibly arrive when no valid slot exists.

The fix is to add a _pos < 0 check to each guard, before the index access. GetTargetScoreRT then returns null and BeginAddScore returns early, the same as for the existing out-of-range case. The order matters: the check has to run before _m_wItems[_pos] is evaluated, and short-circuiting handles that. I keep the inline checks rather than adding a shared helper, since there are only two sites. Note that on early return BeginAddScore never calls _addScoreDone. That is already true for the existing guards, and callers may need a look. Tests should cover -1 and 0 on a non-empty list, and Count as the upper edge.